The renderer's state flags have misleading names. The flag that turns the Skia 2D overlay on and off is called "fluxEnabled", and the HUD flag is called "hudVisible2". Rename them so they say what they control. Readers and tests otherwise struggle to find the right state, and nothing in behaviour should change.

Right now the bool field list in DX12Renderer declares fluxEnabled and hudVisible2. ToggleSkiaOverlay flips fluxEnabled. The render path blends the CPU-rendered overlay only when fluxEnabled, BlendPipelineState and skiaOverlay are all set. ToggleHUD flips hudVisible2. The pipeline status log line reports the blend pipeline as active only when BlendPipelineState is non-null and fluxEnabled is set. Nothing in the name fluxEnabled ties it to the Skia overlay, and the "2" in hudVisible2 hints at a second HUD flag. That is confusing, so I'm renaming them to skiaOverlayEnabled and hudVisible.

This is a plain rename across the declaration, both toggles, the overlay and HUD branches in the frame code, and the status string here. I still need to search the project for any other reference before relying on the compiler, because the shell tests read these fields by string name through MainWindowShell.Field. Those reflection lookups won't fail at compile time, so they have to be updated too. The test should keep pinning that H sets hudVisible and P sets skiaOverlayEnabled.